The self-test gives unreliable clipboard results. The write-and-read-back check can use up all its retries at once when the clipboard is still empty, and fail while the text is only late to arrive. The "copied text is recorded" check may also pass when no card exists. Both checks should report only what actually happened.

In the clipboard read-back loop, the 100 ms delay sits only in the catch. When Clipboard.GetText() returns an empty string without throwing, the loop condition keeps it going, but nothing waits. The up-to-10 tries can then run almost at once, before the host's write lands. The existing comment claims an empty read ends the loop, which is wrong. I am keeping the try/catch but making it swallow the exception. After each try, the loop waits 100 ms whenever back is still empty, so throws and empty reads get the same pacing. The comment needs correcting too.

In the recording check, when no card has a .src element, (…||{}).textContent is undefined. Eval probably turns that into a non-empty string such as "null" or "undefined", so found.Length > 0 could hold with no card present. Adding a fallback to '' makes the missing case read as empty. A test should cover both a late clipboard write and an empty grid.